The overflow check for wrapped text disagrees with the actual wrapping: it counts lines as if text could break at any character, while real wrapping breaks at spaces. Some labels are therefore judged to fit when they really spill past the line limit. The overflow answer should match what is actually drawn. Separately, the deny cross on chosen or tinted tiles is drawn at the wrong size whenever the scale factor is not 1.

Overflows advances through each source line by growing end while the shaped slice still fits the width, then jumps start straight to that end. That is a hard character break, so the line count comes out lower than what Wrap produces when it backs up to a space. A word-wrapped label can need one more line than Overflows predicts, and the "one more line after maxLines" answer is wrong. I'll keep the greedy measurement and then apply a space rule after it. I clamp end to at least start + 1, search backward from end - 1 to start for a space, and move the break to just after that space. I only do this when the space is after start, is not already the last fitted character, and the rest of the line did not fit, meaning end < source.Length. After the break I skip leading spaces so the next line starts on a word. A single word wider than the width still breaks at the width. I still need to check that Wrap follows exactly these rules, and I'll update the doc comment. A test should use a string that fits in maxLines under character breaking but not under word breaking.

The deny cross computes half as 8 * glyphR / (24 * s). The comment works out about 6.7 pt for a 20 pt glyphR. glyphR is probably already scaled, so dividing by s again shrinks the cross at scales above 1. Dividing by 24 alone keeps the cross in proportion to the glyph.